The summary on FnupdInstEnt spells out the full status rules ("N", "Y", "R", SendToEdit, the "0" with V023 result), which likely repeat what is documented for the shared account update. Two copies will drift. The comment should point to that single description and keep only what is specific here.

Today the comment on FnupdInstEnt explains the whole status flow. "N", or "Y" through a menu that writes at once, sets Freezed and FreezedDt and clears SendToEdit. "Y" waiting for approval and "R" write only SendToEdit and the stamp. A missing account gives "0" with V023. It also notes the screen's first-table FreezedDt case and that intCntrl 1 keeps a history copy. Those status rules probably belong to the account update that FnUpdAcct performs. Restating them here means they have to be edited in two places. I could keep the full text and try to keep both copies in sync, but one reference is easier to keep correct.

I will shorten the summary to "see FnUpdAcct", plus what this routine adds: the Freezed/FreezedDt target, the first-table FreezedDt case, and the intCntrl history copy. Before doing so, I need to check that FnUpdAcct's own documentation really covers the "N"/"Y"/"R" handling, SendToEdit and the V023 result. If it does not, that text moves there rather than being dropped. This is a comment-only edit, so behaviour does not change and no new test is needed.